The Pflege customer calculator still marks its "Erhöhung der Absicherung" group and "Leistung erhöhen für" field with outdated BT_Kennzeichen names (S53_VerschachtelungReduzieren, E02_WichtigeEingabe). These should use the consolidated flag names the rest of KrankenOF is moving to, so field marking stays consistent across calculators.

Right now the group built by InfoOberpunkt("GruppeErhoehungDerAbsicherung", ...) carries S53_VerschachtelungReduzieren, and the nested "LeistungErhoehenFuer" Summe field carries E02_WichtigeEingabe. Other places in KrankenOF are replacing their own spellings of "required" (Pflicht, PFLICHT, PFLICHT_SW, PflichtEfi, PflichtProP, Notwendig, EnthältPflichtfeld) with Pflichtfeld, and other ad-hoc names with Enabled, NurAnzeige, Number and IstSeitenButton. The old names here do not fit that set. I map E02_WichtigeEingabe to Pflichtfeld, since "important input" means a required field. For the group flag, BeratungAufZeileReduzieren seems to be the nearest match for "reduce nesting", though the codes alone do not fully settle that choice.

I keep UpdateNoetig = false, Typ = BT_Typ.Summe and the AddTo nesting exactly as they are. I still need to check whether any consumer reads the old flags on these keys, and what happens if the old enum members go away. A test should check that "LeistungErhoehenFuer" reports Pflichtfeld and that the group holds BeratungAufZeileReduzieren and nothing from the old names.